The metadata sample builds two dropdown context menus in code: the sort menu for the order number column and the status filter menu for the order status column. Nothing owns them, so they are never disposed when the form closes and their handles and hosted panels leak. They should be released together with the form, the same way the designer-created components are.

The constructor code creates two ContextMenuStrip instances. Each one hosts a panel, pnlSort or pnlStatusFilter, inside a ToolStripControlHost. The first strip also subscribes to Opening. The strips are then assigned as DropDownContent on orderNumberColumnControl1 and orderStatusColumnControl1. Nothing else holds a reference, and the form's Dispose probably disposes only `components`. In InitializeComponent, `components` is never set to a Container, which likely means it stays null today. So the strips, and the panels they host, outlive the form.

The lightest fix uses the designer's own pattern. I have InitializeComponent create `this.components` as a new System.ComponentModel.Container at its top. After each strip is built, I add it to `components`, so the standard Dispose(bool) override releases both. The other option is to track the strips in fields and dispose them by hand in Dispose, but that duplicates what the container already does. I should confirm that Dispose really disposes `components`, and that InitializeComponent runs before this setup code, or `components` would still be null when I add to it. A test could close the form and assert that both strips report IsDisposed.